On the patient card, three things go wrong. After the notification list reloads and the requested notification is selected, later reloads keep jumping back to the last notification. When a patient is loaded or found, a legal address marked for deletion on the previous patient carries over. When the patient selection list closes without a choice, the highlighted search fields stay coloured instead of returning to white.

Three stale-state problems. In the notification refresh, once `NotificationsAkuzListView.SelectedObject` is set to `SelectNotification`, the `SelectLastNotify` flag stays true. Every later refresh probably acts as if the last notification was just requested. I clear the flag right after the selection is made, inside the existing count check, so it only resets when a selection actually happened. Also, `addressLegalForDelete` is left holding a pending deletion from the patient that was on screen before. Both places that assign `DataObject` (the open-patient path and the search result path) run before `NeedMoreData`. Resetting the field to null just before each assignment means a new patient starts with nothing queued for deletion. I would still check whether other paths that assign `DataObject` need the same reset.

In the search path, returning early when `OpenListModal` yields null skips the flash logic, and the fields are never restored. The patient should stay as it is, so I start `timer1` before returning. I expect that timer turns the fields white; I should confirm its handler does only that. Tests should check that a second reload doesn't reselect the last notification, that a pending legal address is gone after switching patients, and that cancelling the list restores field colours without changing the patient.